When the upgrade check succeeds, the About screen offers to upgrade and then opens whatever address the upgrade reply names, even one that is not a web address, such as a local file path. Only http or https addresses should ever be opened; any other reply should count as a failed upgrade check.

Right now, when the reply is not null, the code asks the user whether to upgrade and passes response.Url straight to WindowsMobileAPI.ShellExecute. Nothing checks what kind of address it is, so the shell opens a file path or any other scheme just as readily as a download link. I plan to parse response.Url into a Uri before the MessageBox appears and reject any scheme other than Uri.UriSchemeHttp or Uri.UriSchemeHttps by throwing a UriFormatException. The existing error handling around this block then probably reports it as "unable to check for upgrades", which is the outcome I want, and the user is never offered an upgrade that cannot go ahead. An address that does not parse at all also throws UriFormatException, so it ends up on the same path. If the address passes, I hand download.AbsoluteUri to ShellExecute so the shell opens exactly the address that was checked.

For the test, the upgrade stub and the About helper need an optional download address that defaults to the current one. A reply that points to a plain path should give the failure message, and nothing should be opened.